The resource code that reads a page's meta description and favicon link no longer builds. The markup library it depends on has moved out of the text-serialisation area into `WelmeLio.Core.WEB`. Its misspelled `ParsedParamters` property is now spelled `ParsedParameters`. This file should compile against the relocated library again. It should keep picking out `name="description"` meta tags and icon links exactly as before, so that page titles, descriptions and icons keep working.

This class sits in `WelmeLio.Core.WEB.Resource`. It still imports the markup types from `WelmeLio.Core.Text.Serialisation.Markup.*` (Common, HTML.Common, HTML.Elements, HTML.Interface, HTML.Parsing, ML.Elements). It also reads `elementOpen.ParsedParamters` in two places of the `enNameID` switch: for `TagID.meta` and for `TagID.link`. Both the namespaces and the property name have changed in the library, so the fix is to point the usings at the `WelmeLio.Core.WEB` equivalents and use the corrected `ParsedParameters`. The tag-handling logic itself does not need to change. It still matches attribute names without regard to case, keeps only `name="description"` with the later tag winning, accepts both "icon" and "shortcut icon", and resolves the href against the response URL.

The new layout splits things differently. Markup.Common becomes `WelmeLio.Core.WEB.Common`. HTML-level constants such as `TagID` probably now live in `Markup.HTML.Constant`. `URLHelper` stays under `Markup.HTML.Common`. I plan to alias `URLHelper` explicitly rather than import that whole namespace, because a type of the same name is probably also reachable through `WEB.Common`. An alias pins the one the href resolution relies on, where a wildcard import would risk an ambiguous reference; I still need to check which types each namespace exports. Other users of `ParsedParamters` elsewhere in the project need the same rename. A test should pin down the unchanged behaviour: uppercase `NAME="Description"` is picked up, and the second description overwrites the first. It should also check that a relative "shortcut icon" href becomes absolute, and that the last icon link wins.